Looking up an asset from a work order number is unreliable. The work order already names its asset, yet the lookup goes back through the asset's barcode, so an asset with a blank barcode, or one that shares its barcode with another record, can come back empty or as the wrong asset. It also returns assets that have been deleted. The work order lookup should return exactly the asset the call sheet points to, with its service, default procedure and manufacturer, and nothing when that asset is deleted. Separately, the MetConnect backend needs to turn stored users into the same user-account records the screens use.

Today the work order lookup finds the call sheet by cCallSheetNumber with lDeleted == 0, loads the Asset whose nAssetUID matches the call sheet, and then throws that row away and calls GetAsset(asset.cBarcode, true). GetAsset calls FindAsset on the barcode and only then gathers the active service with the earliest tNextMaintDate, the type's first active TypeProcedureDefault by nOrder, its Procedure and the manufacturer's facility name into an MtsAsset. So the asset I already hold is found a second time by barcode, which is a different key from the one the call sheet gives.

That round trip is the cause. If cBarcode is null or empty, FindAsset probably matches nothing and the work order appears to have no asset. If two assets share a barcode, FindAsset may return the other one, and the screen shows the wrong service and procedure. The second call also passes true for showErrors no matter what the caller asked for, so a failure inside it is reported with errors shown even when the outer call wanted them quiet. On top of that, the Assets query here does not check lDeleted, so a call sheet pointing at a deleted asset still yields that asset, at least up to whatever FindAsset does with deleted rows.

Rather than patch the barcode path, I'll lift the enrichment out of GetAsset into a private AssetOf(Asset) that takes the row itself. GetAsset keeps its FindAsset lookup and null check and hands the row to AssetOf; the work order lookup hands its row straight to AssetOf. The queries for service, procedure default, procedure and manufacturer move unchanged, so both paths build the same MtsAsset. The work order path now runs inside its own try/catch only, so its own showErrors handling applies. I'll add lDeleted == 0 to the asset query there so deleted assets give null, matching how call sheets are already filtered.

Unrelated to assets, the MetConnect backend needs ToUserAccount to turn a User into a UserAccount, so I'll make it public static with a short doc comment. The mapping stays as it is: nUserUID, cUsername, names, cPassword as PasswordHash, and Active from lActive != 0. The backend's own code changes with it and still needs a check that it calls this rather than repeating the mapping.

Tests should pin down that a work order whose asset has no barcode still returns that asset; that when two assets share a barcode the work order returns the one its call sheet names, with that asset's service and default procedure; that a deleted asset, a deleted call sheet or an unknown number give null; and that GetAsset by asset number returns the same fields as before, including a null service or procedure when none is active.